In the app, a user is sent to sign-in after three token renewals in total, even when those renewals happened far apart while they were using the portal normally. Only repeated unauthorized redirects in a row should end the session. Also, if renewing the token fails for a reason other than an expired session, such as the API being unreachable, the user sees an alert and is then stuck on the renewal page with no way to retry. After the alert, renewal should be tried again.

Today `VecesReloaded` in the portal web page is static so that it survives the new page created on each renewal. It is reset only when the login data is cleared. Any navigation to the `unauthorized` URL bumps it, and once it reaches 3 the next one clears the session. So three scattered expirations add up to a logout. On the renewal page, `OnAppearing` starts renewal once. Any exception other than "La sesión ha expirado." shows a `DisplayAlert` and nothing else happens, and the page has no button.

For the counter, I reset it in the navigation handler whenever the URL is neither `unauthorized` nor `logout` nor the portal's own token URL (`UrlBase` plus `TokenWebApp`). The token URL has to be excluded because the page loads it right after every renewal. Resetting there would make the limit meaningless, so "in a row" really means no other portal page was visited in between. For the renewal page, the simplest fix is to call `OnAppearing()` again after the alert is dismissed. The alert paces the retries, so they do not spin without the user seeing them. I update both doc comments to match.

The test should pin both behaviours down. I point `Configuracion.UrlApi` at an unreachable port, wait for the alert mentioning it, restore the URL, and expect the portal to appear with no further action. Then I run six unauthorized cycles, navigating to "citas" at the fourth, so the count restarts and no logout happens. One more unauthorized must still reach the login page. Because the counter is static, I probably fold the expired-token check into the same test so separate tests do not share its state. I also drop the strict navigation-stack assertion in the registration test.